The web pages' code-behind files have piled up using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides the real dependencies. Unused imports should be cleaned out across these pages so each file lists only what it actually uses, with behaviour unchanged.

This file imports Veltatec.Data.Framework.Filtering.Factories and PelnoDex.Web.Utils. As far as I can tell, nothing in it resolves a type or extension method through either one. The other imports, such as Veltatec.Data.Framework.Criteria, Manager, Util, SqlBuilder and the PelnoDex.Web.UI namespaces, still appear to be used, so I keep them. The same cleanup applies to the other page files in the batch. I only drop directives and never touch code, so namespace blocks, aliases such as ModelNotaTelecomunicacao, and using static directives stay as they are.

The risk is that a directive looks dead but is still needed, most likely for an extension method or for a type referenced only from markup-generated partial classes. I'd rather have the compiler decide than trust the IDE's greying alone. The check is simply that the whole web project still builds without errors after the directives go. There is no runtime behaviour to test.